Some code in the slice-circle setup and the rank display takes roundabout paths to things it already holds. It calls `.transform` on a value that is already a Transform. It asks for an Image component on an object that is already an Image. It also copies a sampled colour into a throwaway local before storing it. I'd like these tidied so the code reads plainly, with no change in behaviour.

In `Circle`, `transform.GetChild(0)` already returns a Transform. Chaining `.transform` after it just returns that same Transform, so `slice.transform.GetChild(0).transform.localPosition` and the matching `localRotation` assignment in the layout loop take a needless extra hop. The same goes for the texture sampling. The code reads `pix[pix.Length / 2]` into a local `neutralColor` and then assigns that local straight to `neutralColorOfSlice`, and the local is used nowhere else. So I can assign the pixel directly. The index stays the same, the `Debug.Log` of the index stays, and the assignments to `primaryColorOfSlice` and `secondaryColorOfSlice` stay as they are.

`Manager` has the same kind of issue. `rankImagesList` elements already have `.sprite` and are used like Images, so `GetComponent<Image>().color` probably just fetches the same component again. I'll set `.color` on the element directly in both places. I should check that the list's element type really is `Image`. If it were a base type, the direct access could refer to a different component.

This work is purely cosmetic, so I'm not restructuring anything else. That includes the hard-coded `pix[14000]` index and the repeated `GetChild(0)` calls, which could be cached but aren't worth touching here. A test only needs to confirm that slice child positions and rotations, the slice colours and the rank image tints match what they were before.